The scene-building helper that creates a named child object and adds a component to it is called `Text<T>`, but it is used for many component types: `Slider`, `Image`, `Canvas`, and also `Text`. Calls like `Text<Slider>("health", e)` read as if they make a text label, and `Text<Text>` is confusing to read. The helper's name should describe what it does for any component type, and every call site should read clearly. Behaviour must stay exactly the same: same object names, same parents, same components added.

Right now the static helper `Text<T>(string name, GameObject parent)` calls `Make(name, parent)` and then `AddComponent<T>()` on the result, with `T` constrained to `Behaviour, new()`. Nothing about it is text-specific. It builds the enemy's `name` and `health` fields, the debug counters on `wg` (status, open_cells, rooms, room_1 to room_4, trader, enemy_spawns, scene_spawns), and the main UI elements: the `ui_health` image, the `mana` and `xpbar` sliders, several text labels, and the `selection` and `demoend_ui` canvases.

The problem is only the name. It probably started out for text labels and then got reused. Now `Text<Slider>` and `Text<Canvas>` mislead the reader, and `Text<Text>` stutters because the method name and the UnityEngine.UI type are the same word. I'll rename it to something that says what it really does: it makes a child object of `parent` and attaches a component. `Child<T>` fits. It is short, and it reads well beside `Make`, so `Child<Text>("status", debug)` is clearly "a child holding a Text".

I'm keeping the signature, the generic constraint and the body as they are. This is a pure rename, not a refactor. I could split it into typed helpers such as one for labels and one for sliders, but that adds surface for no gain, because the generic form already covers every use. Changing the constraint to `Component` would also be possible, but it is outside this task. It could also change which types compile at call sites, so I'm leaving it alone.

Every call site in this file has to switch to the new name: the enemy setup loop, the debug UI block, and the main UI builder. The method is `static` with no access modifier, so it is private to this class. That means other files should not be calling it, and I'll grep for `Text<` to confirm no other references break. One edge case to watch is that the `Text` type itself must keep resolving to the UI component in those expressions. Once the method no longer shares the name, that only gets less ambiguous. The chained uses, setting `.sprite = Blank()` on the image and `.enabled = false` on `demoend_ui`, keep working because the return type is unchanged.

Since nothing at runtime should change, a test can assert structure. After building a level and the main UI, the expected child objects should exist under the right parents, with the right component types: for example `health` holds a `Slider`, `ui_health` holds an `Image` with a sprite set, and `demoend_ui` holds a `Canvas` that is disabled. The debug fields on `wg` and the enemy's `ai.name` and `ai.health` should all be non-null.